After a goods receipt, for example one booked during the season carry-forward, there is currently no way to print labels covering the article's whole stock on hand. Labels can only be printed for the received quantities. Users need labels for the full inventory of each received article, so that all pieces get relabelled consistently.

The class already has an overload of ErzeugeEtikettenDruckJobsFuerBestand that takes print bookings, a stock type, a print type and a label type. _ErmittleMenge reads the stock type this way: type 2 counts only abes_m_bestand, types 1 and 3 include abes_m_dispo, and type 3 adds the stock as well. The callers that hold goods-receipt bookings (IBuchungWareneingang) have no simple path into that overload. Each would have to convert its bookings itself.

I'm adding a thin overload that takes a list of IBuchung and keeps only the IBuchungWareneingang entries. For each one it builds a BuchungDruck with Parameter, KeyAgru and KeyAaus, sets DruckeEtikett true, and passes the list on with stock type 2, print type 0 and a null label type. I reuse the existing path rather than reading the receipt positions, because the goal is the whole stock per article, not the received amounts. Other booking kinds, such as BuchungWareneingangStorno, fall out of the filter. I still need to check whether a list with only cancellations, or duplicate articles, produces empty or doubled jobs. A test should confirm that the label quantity equals abes_m_bestand and ignores dispo.